When the update check gets a malformed version.txt (too few lines, or a first line that is not a valid version), the program crashes with an unhandled exception instead of treating it like any other failed check. A bad server file should never bring the application down.

Right now UpdateProgram downloads version.txt inside a try block and splits it into lines. Nothing is parsed inside that block. Only after the catch does it call new Version(answer[0]), and it uses answer[1] later still, when starting the process. So if the file has one line, answer[1] throws IndexOutOfRangeException outside any handler. An empty body means answer[0] throws as well. A garbage first line makes the Version constructor throw FormatException or ArgumentException. In every case the existing catch, which already handles a failed download and returns, never gets a chance to run.

I will parse both values inside the try, into locals `latest` and `address`. Then a malformed file ends up in the same catch path as a network error. Wrapping each later use in its own try would spread the error handling around. The user-facing message still formats the version from answer[0]. That is fine because it has already parsed by that point. new Version(currentVersion) stays outside the try. That string comes from the caller and is probably always well formed, but it still needs a look.

Tests should cover three cases: a one-line file, an empty file and a non-version first line. Each should reach the catch and return rather than crash.